Buying a house expansion that needs no material (a negative resource index) is currently free. The player's money is checked but never taken, so the upgrade costs nothing. That path should charge the expansion price, with the coin sound, just like the paths that need materials.

In ComprarAmpliacion, the first step only checks money: it calls InventoryManager.CanRemoveCurrency with VariablesGlobales.AMPLIACIONPRECIO and plays the failure sound if that check fails. The actual deduction happens later, together with the material removal, but only inside the branch taken when recurso1 is valid. When recurso1 is negative, the method skips that branch and returns true, so the currency is never removed. The existing comment even describes this as intended, which is how the free purchase slipped through.

The fix is small. I add an else branch on that material check that calls InventoryManager.RemoveCurrency with the same price and plays PlaySoundMonedas. I also update the comment. Because the money was already checked, the removal should succeed. A test should confirm that with a negative recurso1 the balance drops by AMPLIACIONPRECIO and the method returns true. It should also confirm that insufficient money still returns false without charging anything.